Zombies currently fight exactly like the heroes they copy: the same maximum HP, the same attack rate, and a melee swing that stuns. That makes the planets' fodder as dangerous as real heroes. Zombies should have half the HP and half the attack rate of their source, and their bite should infect rather than knock down.

The stat recalculation gives every unit, zombies included, `_BasicCoolTime` as `Mathf.Max(0.3f, 1.2f - 0.03f * _DEXAll)` and copies it into `_ATKCoolTime`. It then clamps `_CurrHP` and `_CurrMP` to their maximums. Action1 always sets `_ATKStunCount = 30` before swinging. Nothing in either place checks `_CurrTeamType`, so a zombie is a full-strength hero on the other team.

I put the zombie adjustment inside the recalculation, after the cooldown is computed and before the HP clamp. There I halve `_MaxHP` and double both cooldowns, so a zombie's `_CurrHP` gets clipped to its reduced maximum. That placement also keeps the numbers correct whenever stats are recomputed. In Action1 the stun count becomes 0 for zombies, since their bite is meant to infect. Action2 already rejects zombies. I only fix its comment so the "no target" case clearly refers to Ami.

Other code may rely on zombie HP staying high. One combat test summons a zombie and hits it several times in a row, so that test should give the unit a large `_CurrHP` (say 500) before the hits. Tests should pin halved HP, doubled cooldown, and zero stun on a zombie's melee.